When the user right-clicks a chart element, the context menu offers axis commands such as grid lines, interlacing and reversing, but there is no way to open a property dialog on the element that was clicked. A "Properties..." entry should head the context menu wherever it appears, including over the plotting area, so users can edit that element's settings directly.

Over an axis the context menu currently holds a separator, then "Major Grid Lines", "Minor Grid Lines", "Interlaced" and "Reversed", then a trailing separator. Over the plotting area, where no axis command applies, it holds a single item. I am adding a Properties command. Its executor opens a modal PropertyDialogForm on the element taken from the context, or on the whole chart when there is none. It is placed as the first entry of the default menu. Because it leads the menu, every existing item moves down by one position. The existing test of the axis menu indexes items by position, so it has to be updated to match.

In the test, the expected list of item texts now starts with "Properties...". The checked "Major Grid Lines" item moves from index 1 to index 2, and the "Interlaced" click moves from index 3 to index 4. The interlacing assertions on AxisY and AxisX keep checking that the command targets only the axis that was hit. The plotting-area case now expects two items instead of one: Properties plus whatever single item was there before, probably a separator. The test should confirm that Properties appears even over the plot area and does not replace any existing entries.